In the download module, CheckBuiltKernelFiles uses the placeholder names tmp and temp for its locals. They differ by one letter, and nothing in them says what they hold. Readers mix up which value is the configured kernel-gen folder and which is the result. The locals should get names that say what they mean, with behaviour unchanged, in line with the other vague-local cleanups in this module.

Right now CheckBuiltKernelFiles starts a local at Empty. If the configuration file under Environment.CurrentDirectory exists, it reads the KernelGenFilesPath node and combines its text with _localTempPath. If that path is non-empty, exists as a directory, and has at least one top-level file matching _bootData, the method returns that path. Otherwise it returns Empty. The candidate is held in temp and the result in tmp, which makes the assignment between them easy to misread or to write backwards.

I'll rename temp to kernelGenFilesPath, after the XML node it comes from, and tmp to builtKernelFilesPath, after what the method returns. I'll touch nothing else. Reworking the nested ifs into early returns is tempting, but it would mix a logic change into a naming cleanup. The existing quirks stay as they are: combining CurrentDirectory with an already combined path, and the IsNullOrEmpty check on a Path.Combine result. The same sweep renames vague locals in sibling files: communicationInformation2, tmp in the box-id low-byte check, message2, and targetBuildPath1. Existing tests should pass unchanged. The cases worth pinning are a missing config file, a missing node, a missing directory, no BootData match, and a match returning the combined path.